When the scanner's image retrieve reports OK but returns no image, the scan is logged as an error yet still reported to the caller as OK, with nothing written. Callers then treat a failed scan as successful. This case should report a communication failure instead.

Right now, after RetrieveImage, the file write happens only when img is non-null, ret is ScanStatus.OK and _cancelflag is unset. Otherwise the else branch logs "Scanner error" with ret and leaves ret as it is. If img is null while ret is OK, the log line reads "Scanner error: OK" and the method returns OK. The comment above the check even states this outcome, so it needs updating too. The same else path is also reached when a cancel arrives during a successful retrieve, so a cancelled scan probably now reports ScanCommunicationFailed as well. I should check whether callers expect that.

My fix is small. Inside the else branch, if ret is still OK, I replace it with ScanStatus.ScanCommunicationFailed before logging. Any status that is already an error passes through untouched. I keep this in the existing branch instead of adding a separate null check, so the log line and the returned status stay in agreement. A test should drive a retrieve that yields OK with a null image and assert that the result is ScanCommunicationFailed and that no file is written. A second test should confirm that a non-OK status from the retrieve comes back unchanged.